The workspace-listing method loops over Azure Virtual Desktop workspaces but calls each fetched workspace `sessionHost`. The misleading name makes the loop and its log line harder to read and maintain. Name the variable for what it holds, with behaviour unchanged.

The method asks the management API for the subscription's resources filtered to the `Microsoft.DesktopVirtualization/workspaces` type. For each item it fetches the full resource through `WorkRestResourceFromRestAsync<V2.Workspace>`, logs "Working on workspace" plus the name when `log` is set, and adds the result to `workspaces`. The local holding that result is called `sessionHost`. The name probably came over from a nearby session-host loop. It tells a reader the wrong thing about the type being handled, and it sits right next to a log message that says "workspace".

The fix is to rename the local to `workspace`. The variable is used only within the loop body: once in the log call and once in the `Add`. So renaming those three uses is all it takes. The request URI, the api-version, the null-handling and the return value all stay as they are. This is part of a wider tidy-up of misleading local names, and a pure rename changes no behaviour. There is nothing new for a test to pin down beyond the existing behaviour, and a successful build is the real check.